Generated entity properties drop the first assignment on a new record when the value equals the field default, such as Poradi = 0. The field stays unchanged and null, so required values like 0 or -1 cannot be saved. The first assignment should always be recorded.

Right now the Poradi setter records a change only when _poradi != value. A fresh object starts with _poradi at its default of 0 and _isPoradiNull set, so assigning 0 does nothing. The field stays unmarked and still reports null, and the value is probably left out when the record is persisted. The existing comments even document this as expected. The same pattern shows up in other entities: 0-defaulted ids, and keys that start at -1, such as _postaId.

I want the condition to also pass while the field is still flagged null, using _poradi != value || _isPoradiNull. The _isPoradiNull flag already tracks "never assigned", so I don't need a separate Set flag like the other entities have. Later assignments of an equal value still record nothing, as before.

Both comments on Poradi need updating, and the same fix has to go to every generated setter that follows this pattern. A test should assign the default to a fresh object and check that the field is changed and no longer null. It should also check that re-assigning the same value afterwards adds no new change.